When a new explore camp or research lab is placed from the stage director, its saved data always records master id 1, whatever kind of camp or lab was chosen. Placed buildings should record the master entry they were actually built from, so that saved parks and the server reflect the real building.

In StageDirectorWithServer, building an explore camp fills campData and building a lab fills labData. Both hard-code masterId to 1, while a `master` record is already at hand in this code path. Any camp or lab built from a master other than id 1 is therefore saved as id 1. After a save and reload, or after a sync with the server, it would come back as the wrong building type or level. The fix is to take `master.id` in both places, while the other fields shown stay at their fixed values.

I am leaving `no = 1` and the zeroed `resultDinosaurMasId` alone. Numbering is a separate concern. Other construction branches probably have the same hard-coded value and still need a look. A test should build a camp and a lab whose master id is not 1. It should save the park to the device, read it back, and check that `exploreCampDataLists` and `labDataLists` keep that id.